The screen class does not compile in the current build, and the login should work without the WPF screen. Login still goes through the WPF login screen, which this build lacks. The constructor assigns the maximize button to a caption field the base window no longer has under that name. The tray flag is private, so a derived main form cannot share it. Login should always use the WinForms screen.

Today TryLogin asks LoginScreenWPF.IsAllowed and hands the login to LoginScreenWPF.ProcessLogin(needConnect, null). Only when that is false does it fall back to an App.MutualClosing.LoginForm. That WPF type is not part of this build, so the whole method fails to compile. I could keep the IsAllowed branch behind a stub, but that is dead code. Instead TryLogin always shows the WinForms prompt, LoginForms.LoginPrompt, and passes needConnect through unchanged, including null. I still need to confirm that the prompt applies needConnect the way the screen's NeedConnect ("log in as soon as shown") expects. I also need to check for other references to LoginScreenWPF.

The constructor assigns maximizeButton to captionMaximizeButton. The base form declares the caption button as the protected buttonMaximizeRestore, documented as set by the derived window, so I point the assignment there. InTray is backed by a private trayVisible. MainForm's setter keeps its state in a field this getter must read, so I make the field protected and name it inTray. I still need to verify that MainForm's override really writes to inTray. A test should pin three things: setting InTray and reading it back agrees, including through the MainForm override; TryLogin returns the prompt's result; and the maximize button reaches the base field.